When removing snapshots, a null removal response (or one whose snapshot results are null) makes the result loop throw instead of reporting anything. That case should come back as a single error result for the caller, not as an unhandled exception.

Right now the code takes the value from RemoveBackupHelper.GetSnapRemoveResultforVolumes and loops over it directly. The existing comment says that helper returns null when removeSnapResponse or its SnapshotResults is null, so the foreach throws on a null enumerable. The failure surfaces as an exception rather than as a SnapshotDeleteResult carrying an SDMessage, which is how every other outcome is reported.

I could check for null before the loop and build an error result in a separate branch, but that would copy the result-building code. The simpler route is to fall back to a one-element array holding null, so the loop runs exactly once with a null RemoveSnapshotResult. That only works if the loop body handles a null sr by producing an error message. I still need to confirm that it does not dereference sr unguarded. I will also update the comment. A test should cover both a null response and a response with null SnapshotResults, and check that exactly one error SnapshotDeleteResult comes back and nothing throws.